Callers compare against the BLL.LIB.GeneralBLL.ComponentStatus enum using several different names for success: OK, Ok, Success and the misspelled Succsess. This code has to build against the enum's single success member, OperationSuccessful. Otherwise it no longer compiles, and the branch selection form stops loading its list.

Right now the branch selection code calls axBranchComponent.LoadList into lstAxBranch with a fresh axBranch as the filter. It fills its items in a foreach over that list only when the result equals ComponentStatus.OK. The success value is being settled on one name, OperationSuccessful, because callers across the solution use OK, Ok, Success and Succsess. This reference to OK has to follow, or the build breaks. I'm only swapping the enum member. The condition keeps the same shape: it still fills only on success, and any other status leaves the list untouched.

I don't want to work around this with a helper or extension method like IsSuccess. The other callers compare against the enum directly, so a plain rename keeps everything consistent. Many other forms need the same edit, and a search for the old names across the solution should catch any that are missed. A test should check that a successful LoadList still fills the list and that a failing status adds nothing.